On the print settings screen (各印刷設定画面), an edited ひな形 is not reliably kept under its own report type. If I change the template, pick another type, and answer yes to "データが変更されています。保存しますか?", the change should be saved once, only under the type I edited, and the other type's template should then show unchanged. Today the edit can leak into the newly chosen type or be asked about again. There is also no test of saving these templates and reopening the screen, so regressions here go unnoticed until a bad slip is printed.

The screen's save routine turns each line of textBox内容 that has two '|' separators into a PRINT row under the current selection, numbering the rows with a running seq. It never clears m_is内容Modified afterwards. That flag is what makes the screen ask about and write the text. After a save, the screen still treats the text as changed. My guess is that the next selection change, or the F12 close, runs the save again, this time against whatever selection is current. That is how a template saved under LFS could end up written under LFI as well, and why the prompt can come back for an edit that was already answered.

The fix is to clear m_is内容Modified at the end of the save routine, once the text is in the data set. I could reset the flag in the selection-change handler or in the close path instead. But the save routine is the one place every path goes through. Clearing it there means no caller can forget, and the invariant stays simple: once the text is in the data set, it is not pending any more. I will not touch how TextChanged sets the flag or how the new type's text is loaded. Whether loading a template itself trips TextChanged still needs a look. If it did, the second prompt in the test would show up as an unexpected dialog.

For the save format, I want tests that pin down the current behaviour without changing it. An edited line like "0350|22|領収書" should come back as PRINT_ID, SPACE_SIZE 350, FONT_SIZE 22 and the text. IDs are renumbered from 1. A text holding its own '|', as in "%NAME|様", keeps it. A line without two '|' separators, "no line", is dropped. After saving, reopening the screen should show the lines formatted again as "0600|11|…", with the indent zero-padded.

The first test drives the screen inside MainForm. It checks the first install's defaults: LFC is selected, the format is 領収証書1, and the first two lines are "0600|11|%JDTE発行" and "0350|22|領収証". It then sets new lines, queues a yes for the save prompt, and sends F12 through PreProcessMessage. The form should close. It then reads PRINT back through the table adapter and opens a fresh screen to compare. The second test is the actual regression. It edits LFS, answers yes, and switches to LFI. LFI should show 相互作用1 and its original lines. It then edits LFI, answers no, and switches back to LFS, which should show the saved edit. No answer may be left pending and no unexpected dialog may appear. Afterwards LFS in the database must hold only the edit, and LFI must equal what it was before.

Both tests run over the EditingData fixture in the "DataDirectory" collection so they do not race other tests on the data folder. They swap RPPCFG.Instance for EditingData.NewConfig() and restore it in Dispose. Dialogs go through ModalDriver, so a prompt that appears twice or not at all is caught rather than blocking the run.

The "no" branch matters as much as "yes". A discarded edit must not be written anywhere, and it must not stay flagged either, or the following switch would ask again. The test checks both through the pending count and the final LFI rows.